When the player ducks after changing lanes, whether in the tutorial or in the main game, the collider drops to a fixed spot instead of staying under the player. Obstacles are then checked in the wrong lane. The ducking collider should stay in the lane the player is currently in.

In BendOver the collider is set straight to colliderdown. That works as an absolute position, so it ignores which lane childPlayer is in. FixedUpdate later puts the collider back at childPlayer.transform.position once animTimer reaches bendAnimLength. So the reset already follows the player, but the duck does not. A duck in the side lane moves the collider back to wherever colliderdown points, probably the centre lane. I'll treat colliderdown as an offset added to the player's position. This matches how the reset already works and avoids keeping a separate down position for each lane. SwipeDetector's duck has the same assignment and needs the same fix, and the comments should say "lowered by".

The tests should pin the collider's whole position during a duck, not only its y. In the tutorial, I swipe left, wait a few frames, then swipe down, and expect (-22, -8, 0). In SwipeDetector, a duck during a jump should give (22, -70, 0). Both cases assume colliderdown's values make the sum come out to these positions, which I still need to check in the scene.